Several small methods in this partial class store a value in a local variable only to return it on the next line. GetHandWeight and the IDetailData.GetContent implementation do this. They should return the expression directly. Behaviour must stay exactly the same, and the code should be easier to read.

GetHandWeight adds the item weights of CharacterBase.EquipRight and EquipLeft, puts the sum in a local called weight, and returns it. The explicit IDetailData.GetContent implementation builds a Controls.CharacterDescriptionControl for this object, assigns it to content, and returns it. Neither local is used for anything else, so they only add noise. I return the expressions directly. Evaluation order and null-dereference behaviour stay the same: a missing EquipRight or EquipLeft still throws in the same place, and the control is still built once per call.

I keep the change to this tidy-up. I don't touch the surrounding logic or the explicit interface form of GetContent, because callers probably reach it through IDetailData. The other files being cleaned up the same way need the same check: no local should be read again before the return. Any existing test of GetHandWeight's sum for known item weights should still pass as it stands.